On the naval organization screen, a commander is sometimes shown as "Leader 123" or under a name that differs from the one on the commanders (leaders) screen. This happens for example after assigning the best available commander to an admin command. The two screens should give the same leader the same name, so players can recognise who is in charge across views.

Today both the fleet-commander label and ResolveLeaderDisplayText take the name from snapshot.MetadataNames, a precomputed lookup. When the id is missing from it they fall back to "Leader {id}". A seeded leader that has never been named has no stored name yet. The commanders screen generates one on demand, but the naval screen only reads what was captured, so the two disagree. I want one helper used by both call sites. When a registry is present it calls NamingService.EnsureLeaderDisplayName, so the naval screen produces the same name the commanders screen would. Without a registry it can only read a stored name through NamingService.ResolveName. An empty result still falls back to "Leader {id}". The registry check that gates the rank title stays as it is.

Patching MetadataNames at snapshot time would still miss names created later, and it duplicates the naming rules. Calling the naming service directly keeps a single source of truth. The code dereferences snapshot.World with !, so I am assuming the world is present whenever names are resolved. ResolveLeaderNameForMessage in the queries class should move to the shared leaders-UI name resolution too, so status messages agree as well. A test should assign the best commander to an admin command. It should then check that the commander row on the naval admin grid contains the text of that leader's widget on the leaders screen.